Several private string constants in the EpisodeNum class have names that misdescribe their values, which makes the regex-building code hard to read. The constant named Null holds an empty string, not null. Zero_RegexGroup really means an optional run of whitespace. STMT_RK_OR, CB_RK and STMT_RK_End are unclear fragments that open an optional group, close it with a zero-or-one quantifier, and close a capture group followed by optional whitespace. Please give these constants names that say what they are, and update the comments that refer to them. Behaviour must stay exactly the same.

The EpisodeNum class builds regular expressions for the onscreen and modular onscreen systems by joining small private string constants. It also uses a constant called Null wherever it needs an empty string: as the starting value of result strings, as the replacement when it strips markers and type letters from matched tokens, and as the fallback system passed by Export(XmlDocument). Its value is "". That name invites a reader to think it is the null reference. This matters here because ToString and Convert do distinguish a real null system (the `null != aSystem` check) from an empty one. The comment next to ToString even says "Null or an unknown system", which blurs that difference.

The regex fragments have the same problem. Zero_RegexGroup is `\s*`, which means zero or more whitespace characters, so the literal spaces in the pattern become optional spacing. The name only hints at "zero". STMT_RK_OR is just an opening parenthesis and has nothing to do with alternation. CB_RK is the closing `){0,1}` that makes the total-count pieces (SeriesTotal, EpisodeTotal, PartTotal) optional. STMT_RK_End is `)\s*` and closes the outer capture group that Onscreen_RegexCaptureStart opened. I plan to rename them Empty, OptionalSpace_RegexGroup, Onscreen_RegexOptionalStart, Onscreen_RegexOptionalEnd and Onscreen_RegexCaptureEnd. The Onscreen_ prefix matches the existing family (Onscreen_RegexStart, Onscreen_RegexEnd, Onscreen_RegexCaptureStart). Space_RegexGroup stays as it is. I keep the values unchanged. Another option would be to inline string.Empty for Null, but that would break the pattern the class already follows of holding every literal in a named constant. A renamed constant keeps the code consistent.

The rename touches many places. These are two of the Convert_Onscreen overloads and Convert_OnscreenModular, where each total-type branch wraps its fragment in the optional-group pair. They also include the private Convert that normalises the system attribute, the writer path that falls back to the element's own system attribute, Convert_Xmltv_ns in both directions, and the writer-side Convert_Onscreen. There, every Replace call that strips Onscreen_Marker and the type letter uses the empty constant. In Convert_Xmltv_ns(string), the local tREx only held XMLTV_ns_RegExMatch, so I pass the constant straight to Regex.Match. The spaces are still removed first, exactly as before. I also reword the comments near ToString and Export so they say "Empty" instead of "Null".

All these constants are private, so no caller outside the class can depend on their names. A project-wide search for the old identifiers is still worth doing, mainly to catch comments or docs. I also need to confirm that the new name Empty does not clash with any other member of EpisodeNum or of its base type, because every use is qualified as EpisodeNum.Empty.

None of the edge cases change, because every generated string is identical. Export(XmlDocument) still passes an empty system and gets the raw base value back. A genuinely null system argument still leaves tAttrVal at the empty default. The `{0,1}` wrapping still makes the total fields optional, and `\s*` still lets input with different spacing match.

A test should pin down the output, not the names. For a few onscreen patterns, both with and without total markers and with varied spacing, I would check that the regex strings from Convert_Onscreen and Convert_OnscreenModular and the parsed series, episode and part values match what the code produces today. I would also round-trip an xmltv_ns value that contains spaces, and check that Export(doc) and ToString with a null system and with an unknown system still return the raw base value.